In the DataSource constructor, the response from the queue endpoint is stored in a variable called `query` and its parsed table in `tmp`. Both names mislead readers: it is the server's reply, not a query, and the table is used throughout rather than being throwaway. Rename them to say what they hold, matching the report-template helpers, with no change in behaviour.

The DataSource constructor posts an empty body to the queue URL through WebService.PostWebRequest. It parses the reply with Tools.XmlStringToDataTable. When exactly one row comes back, it reads Name, Data and Sources from that row to fill tplName, tplStream and data. The logic is fine. The local names are the problem: `query` holds the server's answer, and `tmp` is the only table the method works with. I'm renaming them to `answer` and `table`. The report-template helpers (GetReportById, GetOneReportByType and the rest) are getting the same renaming, so the two places will read alike.

This is purely a rename. The URL, the empty body, the `Rows.Count == 1` check, the column names and the decoding calls all stay exactly as they are. The only risk is a missed occurrence, and the compiler would catch that. Neither name shadows a field, so no new test is needed beyond checking that the build passes and the existing behaviour holds.